Fetching a result with two columns of the same name fails. A join that selects both a.Id and b.Id is a typical case. Every provider then reports "Unable to establish connection", which sends people chasing connection settings that are fine. Such results should load, with repeated names numbered the way a DataAdapter numbers them (Id, Id1).

The DbType-to-.NET type helper also has gaps. SByte comes back as Byte, so negative values fail. Currency comes back as double and loses decimal exactness. DateTime2 and DateTimeOffset have no mapping.

The table join helper pairs rows whose keys are both DBNull. A null key should match nothing.

Each provider's Fill builds the target table from sqlReader.GetSchemaTable(), calling TargetTable.Columns.Add with each schema row's ColumnName and DataType. A join that returns two columns named Id makes the second Add throw. The catch turns that into the generic connection-failure message, and the comment in MySQL's Fill admits a duplicate column name is one of the failures hidden this way. The row loop reads by column index, and it relies on the columns being created in the reader's field order. That means I can rename a column freely, as long as I still add exactly one column per schema row, in the same order.

I'll put a small protected static helper on Common that all four Fill implementations call instead of Columns.Add. It starts from the schema name and, while TargetTable.Columns.Contains reports a clash, tries the name with 1, 2, and so on appended. This matches what callers would get from a DataAdapter, so code written against adapter-filled tables keeps working. I could switch to a DataAdapter or DataTable.Load instead, but that would replace the index-based row loop in four places and change more behaviour than this bug needs. Once the helper is in, I'll update the MySQL catch comment so it no longer names duplicate columns as a case it hides.

A schema that already contains a literal Id1 after two Id columns ends up with the second Id named Id1 and the real Id1 renamed Id11. The position is still correct, so index reads stay right, but name lookups could surprise someone. That is the same kind of outcome an adapter gives, and I'm accepting it. I'm not sure whether Contains compares names case-insensitively here. If it does, Id and ID would also get numbered, which seems preferable to a throw.

In Helper.ToType, SByte currently falls through to typeof(Byte), so a negative tinyint-style value cannot be stored. It should map to SByte. Byte gets its own explicit case returning Byte. I haven't confirmed whether Byte was already handled elsewhere in the switch, and I need to check that before adding the case so the switch doesn't end up with a duplicate label. Currency moves from double to Decimal so money values keep exact cents. DateTime2 shares the DateTime branch, and DateTimeOffset maps to DateTimeOffset rather than losing its offset in DateTime. The existing test asserting byte for SByte and double for Currency encodes the old mapping and has to flip to sbyte and decimal.

In the join helper, keys are compared through ToString(). Two DBNull values both become empty strings and pair up, which is not how a SQL join treats null. I'll add a guard so either side being DBNull skips the comparison. Text comparison of non-null keys (1 versus 1.0, 5 versus "5") stays as documented. Changing that is a separate decision.

Tests should run a self-join selecting a.Id and b.Id through Data.Table.Get. They should assert the column names come back as Id and Id1 and that the expected two rows arrive. This proves both the naming and that the index-based row fill still lines up. The ToType assertions for SByte and Currency change to the new types. Coverage for DateTime2, DateTimeOffset and a null-key join would be worth adding alongside.